The unit picker handlers on this page each declare a local named `colorName`. It reads the selected item but is never used, and the name has nothing to do with units. It causes unused-variable warnings and confuses readers. The handlers should only record the chosen unit string, matching the cleanup across the project's other calculation pages.

Each of the five handlers on this page (cap1unitpicker, cap3unitpicker, debi1unitpicker, debi3unitpicker, kayipunitpicker) casts the sender to a Picker. It reads `picker.Items[picker.SelectedIndex]` into `colorName` and then reads the same expression again into the unit field. The local is dead. Its name is probably left over from a sample handler. Removing it leaves behaviour unchanged: the field still gets the item text, and the index lookup runs the same number of times or fewer. I won't extract a shared helper here. Each handler is two lines once cleaned, and the other pages are simplified the same way, so they stay consistent with this one.

One edge case stays exactly as it is. If SelectedIndex is -1, the indexer call still happens once and throws, just as the first of the two calls threw before. I am deliberately not changing that here. No test change is needed beyond checking that selecting each item still sets the corresponding unit field to the item text.